The button handlers in the lottery result window compare the incoming event type against GVWndComBtn.E_COM.CLICK. Other windows use different constants for the same purpose, such as ENTER, LBUTTON, EXEC, YES, E_CMD.CLICK or WndButton.E_COM.OK. This makes it unclear which value a button actually delivers, and it risks handlers that never fire. The lottery result handlers should recognise a button press through the common command event type, consistent with the rest of the UI.

Each button callback in GVWndLotteryResult switches on _type and acts only on case (int)GVWndComBtn.E_COM.CLICK. That covers the handler that checks for OFFICER_MULTI or OFFICER_SINGLE, the one that posts E_COM.CLOSE, the one that calls MakeChargeScoutResult, and the one that opens the Dispenser_MSG_RETRYDSPN_DEFINITE_YN yes/no dialog. The code elsewhere reaches for ENTER, LBUTTON, EXEC, YES, E_CMD.CLICK and WndButton.E_COM.OK to mean "the button was pressed". Whether these all share one underlying value still needs checking. If they don't, some handlers silently ignore presses.

I am replacing each case label with (int)E_COMMAND_TYPE.COMMAND, the shared event type used across the other windows. I could add more case labels to cover several GVWndComBtn values, but that keeps button-specific constants scattered around. A single shared type gives one definition of a press. The case bodies stay as they are, so only the match changes. For GVWndLotteryResult I change only the first label inside each switch. Any other case labels or the default branch in those switches need a look so they don't overlap with the new value.

The same change is needed in the other windows and child windows that carry these per-button constants. Anything that posts one of the old values, such as GVChildDigSlot's PostCommand, also has to send the new type so receivers still match. A test should check that a press on each lottery result button reaches its body: close, the officer path, the charge-scout path, and the retry confirmation.